The Port enumeration in the V0008 project-file model now names the EtherCAT ports A, B, C and D, matching how the ports are labelled on devices. The network-view diagram code still uses the old spellings (Port_0 through Port_3, and in places Port0 or P1), so it no longer builds against the model, and the naming is inconsistent from file to file. Every diagram component that checks a port, including the port shape, keyboard navigation and paste handling, should use the A–D names with exactly the same meaning and behaviour as before.

The port shape component in the UiComponent namespace checks `_port.Port` against members of `SolsaVel.ProjectFile.V0008.Port` in several places. Three getters return false right away for the input port, which is Port_0 today. One of them then switches on the port and reports true when that port's slot from `DiagramPortHelper.GetPosition(_device)` is one of the Bottom positions: PortPosition1 for Port_1, PortPosition2 for Port_2, PortPosition3 for Port_3. Another returns false when `_port.IsMII` is false. A third, for MII ports, reports true when the matching slot is Left_Lower. Initialisation also gives Port_0 a single connection point at (.5, .5) and sets `CanAttachConnectorBeginPoint`.

The enum in the V0008 model probably now exposes A, B, C and D, and the old member names are gone. That is why this file and its neighbours stop compiling. The neighbours show how far the naming had drifted: the keyboard-navigation code used Port0 through Port3, another port component used P1 through P3, and the drag and paste handling used Port_0 and Port_1. I will bring all of them onto the letter names in one go, so nobody has to remember which spelling a given file uses.

I could add the old names back to the enum as aliases, or mark them obsolete. That would keep this file compiling without touching it. I don't want that, because the codebase would then have two spellings for each port and the same drift would start again. The mapping itself is fixed and positional: Port_0 becomes A, Port_1 becomes B, Port_2 becomes C and Port_3 becomes D. I will keep each letter paired with its position slot, so B goes with PortPosition1, C with PortPosition2 and D with PortPosition3. The only real risk here is an off-by-one, for example pairing C with PortPosition1. That kind of mistake would compile cleanly and would quietly move connectors or change which ports count as bottom or left-lower. I will check each switch arm and each clause of the Left_Lower condition with that pairing in mind.

Everything else stays as it is. The `_device == null` guard, the early exit for the input port, the IsMII checks and the Bottom_Left, Bottom_Center and Bottom_Right sets all keep their current logic. Only the identifiers change. Some comments still say "Port_0", including the one about the input port in the drag handling. They should probably be updated later so they match the code, but they have no effect on behaviour.

Other places also need a look. The navigation code's left move falls back to port A. The drag and hover rule allows only a non-junction device's port A. Paste onto a master targets port B, and the candidate-port filter excludes A. The namespace rename from DIAStudio to DranoVel is going in alongside this in at least one file, so the using directives have to line up as well. Any remaining Port_0-style references in files I haven't touched yet will show up as build errors, which makes the sweep easy to finish.

A test should pin down the mapping, not the spelling. For a device with a known layout, the input port A should report false from each of the three position getters and should get its single centred connection point. Then each of B, C and D, placed in a bottom slot, should report true for the bottom check. For an MII port, a Left_Lower slot should give true only for the letter that owns that slot, and a non-MII port should report false from the MII-only getter. Keyboard navigation should still move left to port A, and pasting onto a master should still attach to port B.